The flat goods lookup (the branch that lists leaf goods from `ptype` instead of the tree view) runs as one piece of a larger IF/ELSE batch. Its execution plan is tied to the whole batch rather than to the search actually being run. We want this lookup to run as its own parameterised statement, planned for the search values it gets. The returned goods and columns must stay the same, with or without search text.

Right now the ELSE branch is a plain SELECT with the filter text spliced in at {0}. The LIKE conditions on `@SearchStr` and `@ExactSearchStr` use parameters from `Db.AddParameter`. So SQL Server compiles this query together with the rest of the batch and probably never gets a plan of its own. I want to wrap that SELECT in `sp_executesql`. The statement text becomes an N'' literal containing strWhere, and a second placeholder {1} carries the parameter declaration string and the arguments. The outer batch parameters then flow into the inner statement under the same names. I build the declaration and argument lists next to each strWhere fragment, so they only hold what the filter really uses. Each one is declared as nvarchar(max) to match the "%…%" values. `@SearchFW` is only needed by the outer IF, so it is not passed in.

There is one edge case. With no search text both lists are empty, and the tail must be empty too, or the call would end with a stray comma. So I only format ", N'decl'args" when there is something to declare, and I strip the leading comma from the declaration. strWhere now sits inside a quoted literal. The search text itself goes in by parameter, but the `SearchFW` branch that adds to strWhere still needs a look for single quotes, which would need doubling. Tests should cover no search, one search, both searches, and a search value that contains a quote. Each should return the same rows as before.